A discharge should only be reprintable if it is the most recent one. Today both the "ReImprimir Original" and "ReImprimir Copia" buttons reprint whatever discharge is selected. This lets older documents be printed again. Selecting an earlier discharge should instead show "Este documento ya no tiene permitido reimprimir." The latest discharge should still print its original and its copy as before.

The reprint handlers set VarIdSinEditar to int.Parse(TxtID.Text) and then test int.Parse(TxtID.Text) against that same value. The condition is therefore always true. The else-if branch that shows "Este documento ya no tiene permitido reimprimir." can never run, so any selected discharge reaches the printer check and prints. The check needs a real reference point. I want it to be the newest discharge in the local database, so I fetch it with App.Database.GetUltimaDescarga() and compare UltimaFactura[0].ID against the ID on screen. Reading the value from the database is better than keeping some value on the page. The page cannot know by itself which discharge is newest. Both handlers need this comparison, including the else-if branch in the copy handler. I still need to confirm that each handler declares and awaits its own UltimaFactura, because a local from one method is not visible in the other.

There is an edge case. If GetUltimaDescarga returns an empty list, indexing [0] throws. That probably can't happen while a discharge is open on screen, but it deserves a look. The test should open two discharges and select D1. Each reprint button should then raise the alert, and nothing should print. After that it selects D2 and checks that exactly two "**Descarga Directa**" documents print, one ORIGINAL and one COPIA for TOM D2, with tank TS-600.